Saving a CRM template whose detail ID list is empty fails today. The empty list yields an empty entry that cannot be parsed as a number, and the whole save is rolled back. An empty detail list should save cleanly and update no detail rows.

The loop that builds the detail UPDATE statements runs over detailId and calls Int32.Parse on detailId[i], detailIsShowAdd[i] and detailIsSecrecy[i]. When strDetailId is empty, detailId probably still comes back with one element, an empty string, as a split of an empty string does. Int32.Parse then throws on it. The comment in the loop already admits this: the exception rolls back the whole save, so a template with no detail rows can never be saved.

The smallest fix is to guard the loop with strDetailId.Length > 0. An empty list then gives an empty detailSB and no statements. I could drop empty entries when splitting instead, but that would also hide blank entries inside a non-empty list, and those should still fail loudly. It would also touch the split code elsewhere, which still needs a look. I also have to check that whatever runs detailSB copes with an empty string. A test should save with an empty detail list and confirm it succeeds with no detail updates. It should also confirm that a non-numeric entry still throws and rolls back.